Deleting several periodicals from the list goes wrong when the list shows full names instead of abbreviations. The "in use" check and the delete then look for the wrong text, so periodicals can stay in place, or the in-use check can miss titles that cite them. Any error in that delete handler is also silently swallowed. Separately, opening the history of a periodical that someone else has already deleted still opens the history dialog when it should stop. Deletion should act on the periodical behind each list item, whatever column is displayed. Failures should be visible, and a missing periodical should prompt for a selection.

In the delete handler, when several items are selected, each selected DataRowView's "Display" value is treated as the abbreviation. That value is used both to count ReferenceTitle rows whose Periodical matches and to delete the ReferencePeriodical row by Abbreviation. The comment assumes Display is always the first display column set in setQueryDisplayColumns. However, the display column can be switched, for instance to the full name. Then Display holds "Free Name" rather than "Free N.". The count finds no titles and the delete matches no row, so the periodical survives while the logic believes it was free. The whole handler also ends in an empty catch (Exception), which hides any failure.

The list item always carries "ID", and the code already relies on it when it adds it to DeletedIDs. So I will load PeriodicalID and Abbreviation once from ReferencePeriodical before the loop, and resolve each item's abbreviation by selecting on its ID. That is one query before the loop to look up the abbreviations, on top of the scalar count each item still runs. I still need the abbreviation text rather than the ID alone, because ReferenceTitle links to periodicals by the Periodical text, not by PeriodicalID. I keep the existing delete-by-Abbreviation statement and only change the value passed to SqlEscape. Display continues to name the item in messages. If an item's ID is no longer in the table, the indexer on the empty Select result throws. I will make the catch log through ExceptionHandling.WriteToErrorLogFile and show the message, so such a case is no longer silent.

In the history lookup, the PeriodicalID is fetched by scalar query on _PeriodicalAbbr and parsed with int.TryParse. When the periodical is gone, the result is empty and TryParse leaves PeriodicalID at 0. Per the existing comment, 0 passes the check that follows, so the dialog opens for a nonexistent periodical. I will set PeriodicalID to -1 when parsing fails, which the check below should reject, so the user is asked to select a periodical instead. I also need to correct the comment near _PeriodicalLabel. The history lookup uses _PeriodicalAbbr, so the label is used only in messages.

A few edge cases matter. The delete loop still runs per selected item, with one shared table. A periodical cited by titles under its abbreviation must now be kept even when it is listed by full name. The list refresh should drop only the deleted IDs. The test harness's message capture is probably what surfaces the new MessageBox calls, so any test that triggers an exception in the delete path will now see a dialog it has to answer.

Tests should cover the following. Switch toolStripComboBoxDisplayColumn to the full-name column and select one free and one cited periodical by name. Deleting should remove only the free one in the database and drop only it from listBoxQueryResult. Another test should insert a periodical, open the form, delete the periodical behind the form's back, select it, and call buttonHistory_Click. It should assert that a single OK message asking for a selection appears instead of the history dialog.